The `Osoby` and `IdentyfikatoryOsób` properties discard the addresses through a nullable `out Adres[]?` discard, unlike `Adresy` and `DodajOsobę`, which use `out Adres[]`. This inconsistency may trigger nullability warnings or mismatches. All callers should discard with the same non-nullable type as the rest of the class.

Both `Osoby` and `IdentyfikatoryOsób` call `PobierzDaneOsoby` only to get the people, so they throw away the addresses with a discard typed `Adres[]?`. The `Adresy` getter and `DodajOsobę` call the same method with a plain `out Adres[]` variable. That suggests the method's out parameter is probably declared non-nullable. If so, a nullable-typed discard is at best noise and at worst a nullability warning. I still need to check the signature to be sure.

I considered switching to `out var _` or a bare `out _`, which would also work. I prefer writing the explicit `Adres[]` type so these two getters match the style the neighbouring calls already use. Behaviour does not change: every read of `Osoby` still reloads everything, as its doc comment says. No test needs new assertions beyond the project building cleanly without nullability warnings on these two members.